The history manager in the item quick-entry business logic fails quietly in two ways. When no history mode is passed, validation records an error but still reports the input as valid. When writing or saving history fails, the exception is logged and swallowed, so the caller believes the write succeeded. Validation should fail when the mode is missing, and write and save failures should reach the caller, so that lost history is noticed.

In the validation routine, the check for `_historiemodus == HistorieModus.None` adds error 2502012 to `_errors`, but unlike a proper failure it never sets `valid` to false. A caller that checks only the returned flag goes ahead with no history mode. I wrap the add in a block and clear `valid` there, so the flag and the error list agree. I'm not touching the source-Belegart check that follows, beyond noting it.

The update method and the three save methods after it each catch `Exception`, call `TraceLog.LogException(ex)`, and fall through to `return`. The earlier method already logs and then rethrows. Its comment even calls out the difference from Update and Save. I make the four write methods match it by rethrowing after logging. I keep `throw ex` rather than a bare `throw` to stay consistent with the existing method, although that resets the stack trace, and the log entry is what keeps the original trace. The comments are updated so they no longer describe swallowed errors. The trailing `return` statements become unreachable only on the error path, which is fine.

Callers of these methods probably assumed they never throw. I still need to check each call site and see whether it needs its own handling or a message to the user.

Tests should pin down two things. Validation with `HistorieModus.None` must return false and include error 2502012. A failure injected into update or any save method must surface as an exception to the caller, and it must still be logged.